The door data class for the building book no longer compiles against the shared Jalranix.BrxEnums definitions. It still uses old or made-up member names for result statuses, comparison results, new-data types, resource modules, cultures and the building book standard, and those members do not exist in the enums. Other data classes are being brought in line at the same time. The file should build again and keep its behaviour: the same early exits, the same success and override checks, the same field registration and the same resource lookups, now written with the names the enums define.

The door data class mixes several enums, and many of the members it uses are not in the shared enum set. In setParameters every guard returns ResultStatus.kWrongArgument, success paths return kSuccess, and the width and manufacturer-reference checks compare against kOverridden. The DIN comparison tests CompareStatus.kEqual. createNew checks NewDataType.kEmpty, and the static factory at the bottom asks for kFromCache. Resource managers are fetched with Modules.kRootModule and kBbiModule. The UI strings use Modules.kUiModule with Culture.kDefault, and the quantity configuration registers every field under BuildingBookStandard.kTypeBBI. None of these names resolve, so the class does not build. The sibling stacked-wall, floor and window classes have the same problem, each with its own wrong spelling, such as kInvalidArgument or Modules.kBbi.

I want a straight mapping from each invalid name to the real member, with no change in control flow. The intended meaning decides each mapping. Argument failures become ResultStatus.kInvalidInput and success becomes kOk. This matches the stacked-wall and window classes, which move to the same values. The overridden status becomes kValueOverridden, so a user override of 0 still reaches the schedule. Equality becomes CompareStatus.kEquals, as in the floor and wall comparisons. The empty-instance branch in createNew becomes NewDataType.kNewInstance, which is what the stacked-wall class uses for the same purpose. The cached-copy request becomes kNewCompleteData.

The module names need the most care, because the right one is not obvious. The BBI resource manager clearly belongs to Modules.kBuildingBookInternational, as in the window class. The root manager maps to kBrxBase, and the UI strings map to kBaseUi. The group name keeps Modules.kNone. For the culture argument there is no default member that I can point to, so I use Culture.kInvalid both where the code said kDefault and where it said kNone. Whether kInvalid makes the string resource fall back the way the old intent implied still needs a look in the resource code. The standard for the quantity fields becomes BuildingBookStandard.kInternational.

I am not adding compatibility aliases to the enums. The old names were never valid, and an alias would let more call sites drift. Casting integers to work around missing members would hide the meaning and make later checks like eRetVal == kOk fragile. I am leaving the surrounding logic alone on purpose. That includes the quantity-id lookups, the clear-flag path that deletes the material tag and returns success, and the calculation-type filter that returns success when doors are excluded. This keeps the fix to names only.

Some edge cases depend on the mapping staying faithful. The door filter early return must still report success and not an input error. The width check must still accept a computed value only when it is above 0, while accepting an override whatever its sign. The DIN comparison must still return the base result when the values differ. Callers elsewhere that compare results against the old success name will also fail to build. They probably need the same treatment, and a project-wide search for the old spellings should find them.

A test should pin down four things. A null context makes setParameters return kInvalidInput. A calculation type that excludes doors returns kOk and writes nothing. An overridden width of 0 is still written to the target element. createNew with kNewInstance returns a fresh BrxWDODoorData without going through the schedule parameters manager. A registration test could also confirm that registerFields returns kOk and that the quantity fields end up under the international standard.